When a user update fails to write to the database, the user-data service for Myusers logs the error and carries on, so the caller treats the update as a success even though nothing was saved. A failed write must reach the caller as an exception, so callers and the API can report the problem instead of showing stale data as saved. I also want a test that pins this down, using the existing test doubles that cannot connect to a database.

Today `UpdateUser` on `MyusersUserDataService` wraps each user-record write in its own try/catch. Each catch logs "Problem updating user record for user {userId}" and goes on to the next step, so the caller never learns that the write failed. There is also an outer catch around the whole block. I still need to check what it does with the exception, because the new behaviour only holds if that outer layer lets it through. The fix is to rethrow after logging in both inner catches. Logging stays where it is, so the per-step message is kept, and the method signature does not change. Returning a status flag instead would mean touching every caller for no real gain.

The test file builds `MyusersUserDataService` inline with a long constructor call. A second test would need the same call, so I am moving it into a small `Myusers()` helper that uses the shared `_settings` and `_tenants` doubles. The existing null-argument theory then uses the helper too.

The new fact test relies on the settings double returning an empty connection string. With that, the first SQL write inside `UpdateUser` fails at once, with no real database involved. The test passes a minimal `User` carrying only an email, plus fresh ids and the tenant id. It asserts that `InvalidOperationException` comes out of the call, which is what I expect from a connection with no connection string. The test must show that the exception propagates rather than being swallowed. If any earlier lookup in the method failed with some other exception type, the assertion would no longer be testing the write path, so I should confirm that the write is the first thing to fail.